The `SoldeVik.TelroDor.Extensions` namespace is being retired. History's `ToolParameter` still reads a parameter's name, display name and text value through helper calls from that namespace. It should read them directly from `IParameter`, so the file no longer depends on the old extensions and keeps building after they go.

The `ToolParameter(IParameter)` constructor currently fills `Name`, `DisplayName` and `Value` by calling `GetName()`, `GetDisplayName()` and `GetValueAsText()` on the parameter. Those come in through `using SoldeVik.TelroDor.Extensions`. The other files in this sweep drop that using or swap it for `SoldeVik.TelroDor.Internal`, which this file already imports. So I read `Name`, `DisplayName` and `ValueAsText` directly as members of `IParameter` and remove the Extensions import.

I could move the helper methods into Internal and keep the call sites unchanged. Plain members are simpler, though, and probably match where `IParameter` now exposes these values. I still need to confirm that those members exist and give the same results the old extension methods did, especially `ValueAsText` for values that are unset or null. The `FieldParameter` check stays as it is: when `IsSet` is false, `Value` is still forced to null. A serialization test should confirm that a `ToolParameter` built from a known parameter keeps the same `Name`, `DisplayName` and `Value`, including the null value for an unset `FieldParameter`.